When a team leader leaves the team, or the team changes leader, any pending join requests stay behind. The bottom tip, the red point and the request rows stay visible for a team that no longer applies. These stale requests should go away with the team. A new team should start clean, and a fresh request to it should still be agreeable.

Today set_team just overwrites team_id, team_leader and teamdata with whatever the server sends. Nothing touches _joinReqs, so requests collected while I led one team survive into the no-team state or into the next team. Those requests were addressed to a team that is gone or no longer mine. Because _joinReqs outlives the team, the stale tip 6, the red point and the request rows stay on screen. set_team is the single place where every server team update lands, so I clear the requests there. I do it only when the tid or the leader actually differs and the list is non-empty, then refresh the request rows with ShowJoinReqs and hide bottom tip 6. Clearing in leave_team would not catch disbands or leader handovers pushed by the server.

A plain roster update with the same tid and leader must keep the requests. That is why the clear is conditional on a change. The test should cover this path: with a request pending, leave the team and expect no tip, no red point and no rows. Then create a new team, receive a new request and agree to it, and check that the asker joins.